The companion feeding and regeneration code is harder to read than it needs to be. The tick-per-second factor is written out as a hand-made literal in a local named `ten`. The regen timer lives in a variable called `next2`. The enlargement factor is computed into `max` and then copied into `scale`. Someone reading the cooldown math has to count zeros to trust it, and the other names say nothing about what they hold. I want this stretch cleaned up so its intent is obvious. Behaviour must stay the same: same 5 s feed healing, same 60 s cooldown, same messages, same scaling.

The feed handler reads `now` from `DateTime.UtcNow.Ticks` and compares it with the cooldown stored in the ZDO. It shows the remaining seconds rounded up with `Mathf.CeilToInt`. On a successful feed it writes `FeedUntilKey` as now plus 5 seconds and `FeedCooldownKey` as now plus 60 seconds. All three conversions go through a local `long ten = 10000000L`. That value is correct, since .NET ticks are 100 ns, but the name describes the digit pattern rather than the meaning. A reader has to know the tick length to check it. The framework already exposes this constant as `TimeSpan.TicksPerSecond`, so I use it directly and drop the local. The value is the same `long`, so the arithmetic is unchanged. The division still casts to float before dividing, so 0.2 s left still rounds up to 1 s. Values persisted in existing ZDOs still mean the same thing.

In the out-of-combat regen path, the `out` variable for `NextRegen.TryGetValue` is called `next2`. It holds the time of the next allowed heal tick, so `nextHeal` is the honest name. The condition is untouched: heal when there is no entry or `now >= nextHeal`, then schedule one second later. I am leaving the odd indentation of that block alone, to keep this a rename rather than a reformat.

In the robustness scaling, the species-dependent expression goes into `max` and is then copied into `scale` with no further change. The name `max` is misleading, because nothing clamps against it. I assign the ternary straight to `scale` and delete the copy. The three branches (Asksvin, Lox, everything else) and their coefficients stay exactly as they are. Scaling is still applied to `OriginalScales[character]`, so repeated calls still don't compound.

None of these edits should change observable behaviour, so the useful tests are regression checks. Feeding should still set a 5 s heal window and a 60 s cooldown measured in ticks. A cooldown with 0.2 s left should still report 1 s. Regen ticks should still fire once per second after 60 s without combat. Asksvin, Lox and other species should still get the same scale at skill 0 and at 100. Nearby files get the same kind of tidy-up: single-letter and abbreviated locals renamed, the beacon prefab name taken from `CompanionBeacon.PrefabName`, a redundant cast removed. Before finishing, I should check that `CompanionBeacon.PrefabName` still holds "piece_companion_beacon".